The Security Expert ↔ iLOQ integration drops or stalls work in several failure cases:

- **Parse failures skip users.** When a batch of Security Expert events fails to parse, the stored last event id has already moved past it, so users added in that batch never reach iLOQ, even after the data reads cleanly.
- **One bad lock log loses the rest.** A lock log with no key stops the rest of the batch from being injected.
- **Missing endpoint crashes the client.** A client with no SOAP endpoint throws while it is being built.
- **Failed updates are silent.** Failed person updates are not logged.
- **Start-up can stall.** A processor whose configured first event id lies beyond the latest event may never start polling.

Events, users, access names and lock logs should all get through once the fault clears, and failures should be logged.

The main cause is in how the latest Security Expert events are read. The new last id is written to the cache as soon as the SOAP call returns. On the priming call it goes under `LastEventIdCacheKey`; after that it goes under the caller's key. All of this happens before the event collection is parsed. So if a record does not parse, for example a `Record1` that should be numeric, the id has already advanced and the next poll starts after the broken batch. Any user-added event in that batch is then lost for good. I want the id to move only once the batch has been read, so a failed batch is fetched again on the next pass. The alternative is to catch the parse error and advance anyway, but that keeps the loss. Where the cache write ends up still needs a look against the parsing code.

The lock-log path has related problems:

- The poll runs in a `Task.Run` that nobody waits for. Its own comment says passes can overlap and race on `lockLogEncounteredDurationSeconds` and the start-date cache. I will wait for the task and wrap its body in a try/catch that logs, so a failed window is read again next interval.
- `InjectLockLogEvent` puts one try around the whole `ForEach`. A log without a key or person throws a `NullReferenceException` and the later logs are never sent. Moving the try inside the loop confines the failure to that one log.
- A false `AddRecordResult` should be logged together with `nErrorCode`.
- Because `IsConnected` is currently never read, the inject call should reconnect first when it is false.

On the connection side, `Connect` closes `_soapClient` on failure. In the Get client the call is `_soapClient.Close()` without a null check, so when the client was never created (no endpoint) the failure handler itself throws. Using `_soapClient?.Abort()` handles a missing client and also a faulted channel, which `Close` may not shut down cleanly.

In the tests, the processors share one cache. `RunningProcessors` should clear both id keys before starting. It should then wait until `SecurityExpertLatestEventsLastId` has caught up with `LastEventIdCacheKey`, so each test adds its events only after the processors have read up to the latest one. Without that wait, a test's events could be swallowed by priming.

New tests will pin down each case:

- **Parse failure:** inject a bad type-1 event followed by a user-added event, wait, fix the record, and expect the user's `Person_ID` to land in custom field 1.
- **Lock logs:** put a keyless lock log ahead of the good one and still expect the "Back door" event with type 799, Jane Smith and record index 12.
- **Security accesses:** extend the access test so that a newly granted "Archive" access shows up in field 3.
- **Session:** check that an iLOQ session can answer `GetPersonSecurityAccesses` as soon as `CreateIloqSession` returns.

A separate collection, `ProcessorStartTests`, will run processors with non-sample settings:

- **First id past the latest event:** set `FirstEventId` 100 past the latest event id. Expect the cached last id to equal it, and expect a user event at the next id to reach iLOQ. Then cancel the processor and wait up to ten seconds.
- **No endpoint, unreachable endpoint:** build the Get client with a null endpoint and an Inject client pointed at an unreachable port. Capture console output and assert that "UpdatePerson - Failed to update custom field 2" is logged rather than an exception escaping.